Several UI event handlers in the main form have names that say the wrong thing. The toolbar's "About" button is wired to a method named as if it opened the activation dialog, though it opens the About form. Other Help menu and toolbar handlers carry unclear names as well. Handler names should describe what the handlers open, so that wiring, reflection-based tests and future edits are not misleading.

The handler behind the toolbar's "About" button is called ShowActivationForm_Click, and its local variable is activationForm. Yet it builds an AboutForm, sets its owner, settings, tree text, licence object and message, and shows it modally with ShowDialog. After the dialog closes it calls Set_ProductTitle_Activation. The logic is fine; only the names are wrong, and they send a reader toward ActivationForm. I want to rename the method to ShowAboutForm_Click and the local to aboutForm, and leave the behaviour exactly as it is, the always-true null check included. Cleaning that up is a separate job.

This is a pure rename, so every reference has to move with it. The toolbar wiring passes ShowActivationForm_Click, so it needs the new name. While I'm here, the other oddly named handlers and methods get descriptive names too: bgWrkAppAct, activate_ForTrial_ByInstanceVariable, aboutMenuitem_Design, copy2ClipActivationID, and the misspelled form_laodInit. The tests call handlers by string through reflection, so the compiler can't catch a stale name there. Those strings need updating, and a test run should confirm that each renamed handler still resolves and opens the right dialog.